The repository tests for plan items do not yet check that new plan and item ids continue from the table's current maximum. They also do not check that a user's plan history returns only the plan times that user has completed. Both behaviours feed the maintenance screens, and a regression in either would go unnoticed. The existing test should cover them with a small, deterministic scenario.

This test already creates plan items and their generated times for machine o.Machine and mid 501. It then checks that every time carries mid 501 and that the first carries the right machineid. What it never touches is IPlanItemRepository. GetPlanIdMax and GetItemIdMax should match the id and itemid of the last item created, here items[1]. GetPlanHistoryListByMid should return a user's done times only. I extend the same test rather than write a new fixture, because the seeded items and times are already in place.

For the history check I resolve ApiTpmDbContext directly and take the first plan time of items[0]. I set its information to 1, which I take to be the "done" flag, and add an evnerix_project_plan_record with actual_mid and create_mid 501 and a value. Then I save. The test should pin down that exactly one history row comes back for 501. That row should carry content "Oil" and the done time's id as ptimeid, plus its instruction_time. A query for mid 502 should return nothing, so the mid filter is real. The first argument, 0, is probably a type or page selector and I should confirm it. I also need to check that "Oil" is the content of items[0] in the seed data. The sparepart test nudges its record time by 60 seconds, probably for a timing edge, and it is unrelated here.